The scene-building code in the Scenes partial class repeats the same long expression everywhere it needs an Image: it creates a UI child with an Image component and then fetches that same component back. Across the results, finish, lobby, loading, title, menu and tournament sections this pattern shows up dozens of times. It is noisy, hard to scan, and it invites copy-paste slips such as pairing one component type with a GetComponent call for another. I want these call sites shortened to one readable call per image. The scenes built must stay exactly the same.

Today, every Image reference in these scene builders is made the same way. The code calls UIChild with the parent, the name and typeof(Image), and then calls GetComponent<Image>() on the GameObject that comes back. This file does it for the category highlights, the graph row voice icons and bars, the finish screen's glow, beam, top-player icons and team colour frame, each pose in Poses, and the profile-name background and character icon in Counter. The other partial files repeat it in the loading, saving, title, menu, lobby and tournament builders. Nothing here is broken. The problem is only duplication and the chance of a mismatch that the compiler would not catch.

There is already a precedent for this. Label wraps the same pattern for TextMeshProUGUI as a one-line expression-bodied static. The obvious fix is a sibling helper, UIImage(parent, name), with exactly the same body as the code it replaces: UIChild with typeof(Image), then GetComponent<Image>(). Since it returns the same object the inline code returned, behaviour does not change. Child names, hierarchy order and the components added all stay as they are. I will put it next to Label in the shared partial file so every Scenes part can use it.

I considered a generic helper such as UIComponent<T>. It would cover Image, Animator and anything else. But Label sets a concrete-name style, and the call sites read better as UIImage(go, "Bar" + j) than with a type argument at every use. While I am in that file I will also add a matching UIAnimator, because several builders create Animator children the same way. Some places, such as PlayerInfo and LevelInfo in the lobby, keep the GameObject itself as a parent for further children and then fetch the Animator separately. Those stay as they are, because the helper returns only the component. The same goes for sites that add more than one component, like the saving notification's CanvasGroup plus SavingNotification and LabelledButton's Image plus Button. Those keep calling UIChild directly. The rule I will follow is to convert only sites that ask for Image alone and immediately take the Image.

There are a few edge cases. In loops like the bars and poses, the name is still built from the index, so the names stay distinct. Where the parent is a component's gameObject, as with row.gameObject, ev.gameObject and counter.gameObject, I pass that through unchanged. Assignments into arrays such as results.categoryHighlights, row.bars and poses keep their element type of Image, so nothing needs a cast.

Beyond this file, I have to sweep every other Scenes partial for the same pattern: the root/loading/title/menu file, the lobby and track-vote file, the tournament select file, and probably others that build race or options screens. After the sweep I will search for leftover `typeof(Image)).GetComponent<Image>()` instances to confirm none remain. I also need to check that nothing else in the class is already named UIImage or UIAnimator, so the new helpers do not clash.

For testing, the useful thing to pin down is that the built hierarchy is identical. An edit-mode test can build these screens and assert, for a sample of fields such as finish.winnersBgGlow, row.bars and counter.characterIcon, three things: the reference is non-null, its GameObject has the expected name, and its parent is the expected object. Comparing the full child-name and component-type tree against a snapshot taken before the change would catch any accidental rename or reparenting.